Saving or loading a class's encrypted .dat file can leave the file handle open if writing or reading throws partway, because the writer or reader is only closed on the success path. A failed save or load should never leave the data file locked for later attempts.

Right now the save path builds a StreamWriter on dataPath + className + ".dat", writes the encrypted string, then calls Close. The load path does the same with a StreamReader and ReadToEnd. If Write or ReadToEnd throws, control jumps to the catch block, which returns false on save, and Close never runs. The handle stays open until the finalizer runs, so a retry can probably fail with a sharing violation. Wrapping each stream in a using block guarantees disposal on both normal and exceptional exit. It is shorter than adding a finally with a null check.

The catch blocks and their return values stay as they are. On load, the decrypt call stays outside the using block, so the file is closed before AES_decrypt runs. A test should force a failure during write or read, then confirm the file can be opened and written again right after.